The settings-step test deliberately logs in as the master user with a wrong password and expects SQL Server's English "Login failed" text. It should check only that the settings fill Program, so it passes regardless of server language or login policy.

Right now the test resets Program.USER_MAX_COUNT to 0, runs the settings step, and checks that USER_MAX_COUNT, PHONENUM_CODE_MAX and PASSWORD_GENERATION are filled. It then calls DatabaseFixture.LogIn with "wrong" and asserts that ReadSetting fails with a message containing "Login failed". A finally block logs back in with DatabaseFixture.MasterPassword.

That second half has problems. It depends on the server's message wording. A real failed login against the master account may trip a lockout or audit policy. If the restore login fails, every later test breaks, because the tests share fixture state and run serially. I could keep only Assert.False and drop the wording check. That still forces a real failed login, though. The suite is also dropping its other wrong-password and message-text assertions, so I'm removing the whole branch and renaming the test to Settings_step_fills_Program. What stays pinned is that the settings step fills those three Program values.